This view model's calls no longer match the current signatures. `Storage.GetData`, `DialogHelper.ShowDialog` and `OnPropertyChanged` now take different parameters, so the build breaks. The calls need updating so the project compiles and keeps its present behaviour: an automatic background fetch after a valid login, a settings dialog kept off the taskbar, and the same `IsEnabled` notification.

Right now, when the login is not the default and `Storage.Instance.CheckLogin()` passes, the code refreshes the connection options and calls `GetData(silentMode: true)`. Otherwise it opens `ConnectionSettingsWindow` through `DialogHelper.ShowDialog` with a `showInTaskbar: false` argument. `OnIsEnabledChanged` raises "IsEnabled" with `raiseIsInProgressChanged: false`. These named arguments probably no longer exist on the target methods. The fix is mostly renaming, but the meaning has to carry over. A silent fetch is one the user did not ask for, so it maps to `isManual: false`. That fits the storage code reporting errors with `!Storage.Instance.IsManualUpdating`.

For the dialog, I set `ShowInTaskbar = false` on the window in its object initializer instead of passing a flag. That probably works because `ShowDialog` seems to take only the window now. The `IsEnabled` call moves to `explicitlyChanged: false`. I need to check that this still holds back the extra follow-up notification, since the names differ. A quick test should cover three things: that the automatic fetch counts as non-manual, that the dialog stays off the taskbar, and that toggling `IsEnabled` raises only that property.